The headless scene builder and its screen dump leave gaps that the tests now need covered. The title scene has no hardware joystick handling, so a pad's A button cannot pick the first option. The tips container in the UI is a bare object and is not treated as its own panel. The text dump of open panels lists labels and buttons but not sliders, so a tip's HP bar and similar values cannot be checked. The title scene should accept pad input, tips should appear as a panel, and slider values should appear in the dump.

Right now BuildLoginScene builds the UI with StartGamePanel and adds Net, and nothing else. Tests that drive the title through a pad press have no controller to listen to them. I'll add a StandardJoyStickController object first in that scene. I'll enable it only when RocketPad's pad type is not Virtual, so setups with a virtual pad don't get both kinds of input. Adding it per scene here, instead of inside BuildUI, keeps the other scenes as they are. I'll also update the comment above the method to mention the joystick.

BuildUI creates TipsPanel as a plain child of Container. Screen() walks the open panels and uses Owner() to attach widgets to their nearest panel. So tip labels probably get attached to some other panel, or to none, rather than to TipsPanel. Putting a UIPanel on TipsPanel gives tips their own panel. Screen() also lists only labels and buttons. I'll add a slider loop between them that prints name and value, filtered by Owner the same way buttons are. Labels are additionally checked for enabled and non-empty text. I won't add an enabled filter for sliders, since a slider's value is meaningful even when empty-looking.

For tests, the monster tips test should find "  label Label: hello" and "  slider HpBar: 1" in Screen() output. The title test should start a new game through JoystickButton0 plus a tick, in place of the click. I still need to check that StandardJoyStickController reads the pad type at start the way I assume.